The firewall port check reports a port as open when any active Allow rule matches the port, whatever its protocol. A TCP rule can make a UDP query succeed, and the other way round. The check should honour the requested protocol so callers get an accurate answer.

Right now the loop over the firewall registry values builds a FirewallRule from each entry. It returns true when Port equals the requested port, the rule is active, and its Action is Allow. The protocol argument never takes part in that test. The fix is to add firewallRule.Protocol == protocol to the condition. That only works if RuleProtocol holds the real protocol numbers, and today the enum has UDP = 6 and TCP = 17, which is backwards. TCP is 6 and UDP is 17. If I only added the comparison, a TCP query would match UDP rules and the reverse. So the enum values have to be corrected too, and the doc comment on it updated.

Direction, profile and Deny rules still go unchecked, and I keep the comment honest about that. Changing the enum values could affect any code that casts RuleProtocol to or from an int, or that persists it. That needs a look, along with how FirewallRule parses Protocol into this enum. A test should check three cases. A TCP-only Allow rule on a port gives true for TCP and false for UDP. The mirror case holds for UDP. An inactive rule or a Deny rule still gives false.